The deserializer methods for the protobuf message types name their lazily created instance inconsistently. This file uses numbered locals such as _0 through _30 for each case. Other files use tmp, req2/req3, obj2/obj3 or x2/x3/x4 for the same thing. Every one of these blocks does the same job: create the object, register it with the reader, and assign it to the method's result variable. The varying names make the repeated pattern harder to read and review, and they hide that the blocks are identical. I want one descriptive name used everywhere, with no change in behaviour.

In every Read method in this file, each switch case first runs `if (obj == null)`. That check constructs the message type (BS.DetailCharacterBattle, BS.EquipInfo, BS.EquippedItem), passes it to global::ProtoBuf.ProtoReader.NoteObject together with the reader, and assigns it to obj. The same block appears in the default branch, which calls AppendExtensionData, and once more after the loop, so an empty message still returns a non-null instance. The local that briefly holds the new object is numbered per occurrence. DetailCharacterBattle runs from _0 up to _30, and EquipInfo and EquippedItem each run from _0 to _4.

None of this is a runtime problem. The readability cost comes from the numbering. When a reviewer sees _17 next to _18, it suggests the two blocks differ, but they do not. The other Read methods across the model show the same drift with tmp, req2, req3, obj2, obj3, x2, x3 and x4. Someone checking that each path calls NoteObject before any field is read has to compare names that differ only by accident.

I will use a single name, `created`, everywhere. It says what the value is: the instance this call created, as opposed to one the caller supplied. Each declaration sits inside its own braced block, so reusing one identifier in every case is legal C# and cannot collide. C# switch sections share one scope, but these locals live inside the nested braces of the if statement, not at section level. I considered hoisting the check above the switch, or pulling it into a helper. That would change more than naming. In this file the default branch and the post-loop check rely on creation happening on each path, and the other files carry comments about ordering relative to reads. So I keep the structure exactly as it is and only rename.

I need to watch for name clashes. The result variable differs by file (obj, value, instance), and the read values use names like readSeq and readRarity, so `created` must not shadow or duplicate any of them. Inside the blocks nothing else is declared, and in the method bodies here I see no other `created`. I should still scan the remaining files for an existing local or parameter with that name in an enclosing scope, because that would be a compile error. The rarity case deserves a quick check too. It has extra mapping logic after the creation block, and that logic should stay untouched.

The other Read methods in the model need the same rename. That covers AckRejectFriend, ReqMyInfoSiege, ReqResetDayOfWeek, ReqRefreshMaterialProductList, ReqGetSiegeHistory, AckSetDayOfWeek and further files I have not listed here. In each one I also leave the NoteObject argument (reader or source) exactly as it is.

Behaviour must stay identical, so tests should pin down what the blocks do rather than the names. Deserializing an empty buffer returns a non-null default instance. A message containing only an unknown field, such as field 7 for DetailCharacterBattle, yields an instance whose extension data round-trips on write. When the caller passes an existing object, that same object is returned with only the read fields changed. A full round trip of each message type should reproduce the input bytes. If the test harness allows it, a reference-tracking case should confirm that NoteObject still registers the instance before its fields are read.